The country-code enum BT_ST_Laenderkennzeichen now uses names with code suffixes, so the old members Undefiniert and D no longer exist. This file's nationality handling still uses them and no longer builds. It needs to work again with the new names, with no change in which persons get a nationality lookup.

Two places here depend on the country enum. The first is the helper that resolves a nationality. It starts with the Deutschland defaults ("Deutschland", "0", "D"). It only queries the Land_DB catalogue through RufeCompassSuche when _land is non-null and not Undefiniert. The second is the applicant loop. It adds the "Nationalität" case attribute via StaatsangehoerigkeitDb only when the nationality is set and not D. After the enum rename, both comparisons refer to members that are gone. I map Undefiniert to Unbekannt_999 and D to Deutschland_D, matching how the sibling files now use these names. A wider cleanup is out of scope. The job is only to keep the current behaviour on the new names.

The null checks stay as they are. I still need to confirm in the enum that Unbekannt_999 really carries the old "undefined" meaning. The sibling code also maps keine_Angabe onto it, so it probably merges what were separate values. Tests should check three things. An unknown nationality keeps the Deutschland/"0"/"D" defaults without a catalogue call. A Deutschland_D person gets no "Nationalität" lookup. Any other country goes through StaatsangehoerigkeitDb.